The wrapper methods in BlendEnvData, and the Validate method and constructor of its nested Layer type, use local names like intPtr, intPtr2 and intPtr3 for every pointer they handle. Because these names say nothing about what each pointer holds, it is hard to tell the instance pointer from the exception slot or the returned string, and easy to pass the wrong one to the invoke or the exception check when editing. I want these locals to have names that say what they hold, with no change in behaviour, so the file reads clearly and is safer to maintain.

Each wrapper here does the same thing. It gets the native instance pointer with Il2CppObjectBaseToPtrNotNull unless it is static, sets up a zeroed slot that il2cpp_runtime_invoke fills by ref when native code throws, calls the native method through its NativeMethodInfoPtr field, and then passes that slot to Il2CppException.RaiseExceptionIfNecessary. NameFromLayer also stackallocs a one-element argument array holding the address of layer, and turns the returned native string into a managed one with Il2CppStringToManaged. The static GlobalLoad and GlobalBind pass 0 as the instance and have only one local, the exception slot.

The trouble is naming. Right now intPtr means the instance pointer in instance methods but the exception slot in the static methods, and intPtr2 is always the exception slot. In NameFromLayer, intPtr3 is the returned string and ptr is the argument array. When the same name means different things in nearby methods, mixing them up is easy. Someone could pass the instance pointer to RaiseExceptionIfNecessary, or the exception slot as the instance, and the code would compile without complaint.

My plan is to rename only, using one scheme across the file. The instance pointer becomes objectPointer, the ref slot becomes exceptionPointer, NameFromLayer's array becomes arguments, and its return value becomes namePointer. One could argue for also folding the repeated invoke-then-raise sequence into a shared helper, since it appears many times. I'm not doing that here. The generated-style shape of each wrapper is what readers compare against the other wrapper classes, and a helper would change control flow and the unsafe pointer handling, which makes review harder than a plain rename. I'm keeping the existing comments, because they still describe the behaviour correctly and now read better next to the clearer names.

The edge cases are about keeping behaviour identical. In the static methods, the single local that used to be called intPtr is the exception slot, not an instance, so it has to become exceptionPointer and the literal 0 instance argument stays as it is. In NameFromLayer, the cast (void**)arguments and the write *arguments = (nint)(&layer) must keep pointing at the same stackalloc block. In the constructors, the this(il2cpp_object_new(...)) chaining stays untouched, so the wrapper's native object still exists before Il2CppObjectBaseToPtrNotNull runs. The calls and their argument order, the NativeMethodInfoPtr fields, and the attributes must all stay exactly as they are.

Nothing outside these bodies needs to change, because these are method-local names and nothing outside can see them. The wrappers I can see here are Validate and the Layer constructor, Bind, NameFromLayer, OnValidate, GlobalLoad, GlobalBind, and the BlendEnvData constructor. Any other methods in the file that still use the old names probably deserve the same treatment for consistency, and I still need to check for them.

Since behaviour should not change, a test should confirm that. Calling NameFromLayer with a layer index should return the same managed string as before. A native exception raised during Bind or Validate should still come out as a managed Il2CppException, which would catch any mix-up between exceptionPointer and objectPointer. Constructing BlendEnvData and Layer should still succeed and run the native constructor. Beyond that, compiling cleanly and getting identical IL apart from local names is the main assurance.